The battle card positioning code is cluttered with redundant casts: arguments cast to object, nulls cast to the field's type, and float comparisons widened to double. This noise makes the visibility and hysteresis logic harder to read and review. Nearby battle card controllers have the same clutter, along with explicit delegate construction and an unclear local name. I want the code to read as ordinary C#, with no change at all in how cards are positioned, scaled, shown or hidden.

Right now BattleFighterDuelCardPositionning passes the card to Gui.AssertNotNull through an (object) cast and sets the field to a typed null in Release. It also casts both sides of each float comparison to double: in the top-card hysteresis check against TopCardVisibilityThreshold, and in the clamp of relativeSize against RelativeVisibilityAngleSinusMin and RelativeVisibilityAngleSinusMax. None of these casts carries meaning. Widening a float to double is exact, so a float compared with a float gives the same result either way, NaN included. A plain null assigns fine to a reference field.

The cast on the AssertNotNull argument is the one I need to check. If Gui.AssertNotNull has more than one overload, dropping the cast could bind to a different one. I need to look at its signatures before I rely on this. If it takes only object, the call stays the same. I am keeping the structure of the hysteresis and scale clamp exactly as they are. Only the syntax changes.

BattleFlotillaCardController gets the same treatment. Event subscriptions use method group conversion instead of new EventHandler(...), typed nulls become plain null, and the float distance checks drop their double casts. The local named from becomes cameraToPosition, which says what the vector is. The galaxyEncounter null check loses its UnityEngine.Object casts. That should still resolve to Unity's overloaded equality if GalaxyEncounter derives from it, but I want to confirm that. No new test is needed beyond confirming behaviour is unchanged. If there is coverage, it should pin the top-card switch and the min/max scale clamps at their boundaries.